The log history viewer breaks on folders and files it does not expect. A session folder created before the user's id is known has only seven dash-separated fields in its name. Names like that, or names with a non-numeric date part, make the listing throw partway through. If a folder is deleted after the list is shown and the user then clicks it, reading that folder also throws. Odd names should still appear, showing the name as it is. A folder that no longer exists should simply show nothing, so the viewer keeps working and does not get stuck loading.

The listing routine sets parentWin.IsLoading to true. It then calls Directory.GetDirectories(path) with no check, sorts the result by creation time and builds one row per entry. For names that begin with "HoldemLog", it strips that prefix, splits on '-', converts fields 0 to 5 with Convert.ToInt32 and reads the table number from fileNames[7]. A seven-field name fails at that index. A non-numeric field fails in Convert.ToInt32. An impossible date such as month 13 fails in the DateTime constructor. Any of these throws on the worker thread, so rows after that point are never built, and the viewer probably never clears IsLoading. When a folder is deleted after it was listed, GetDirectories throws DirectoryNotFoundException in the same way.

For the missing folder I check Directory.Exists first and use an empty array when it is false. No rows are built, and the rest of the routine runs as normal. The race between Exists and GetDirectories is narrow, and it is still worth keeping in mind. For the names, I wrap the whole parse-and-format block in a try/catch and set fipnl.Value to the raw filename when anything fails. Checking the length and using TryParse on each field would catch the first two failures but miss the invalid-date case. One catch around the block covers all three and keeps the fallback in one place. I update the comment above the block to describe the new fallback.

A test should create a folder with a seven-field name and check that its row's Value equals the plain folder name. It should also delete a listed folder, click it, and confirm that the file viewer stops loading instead of hanging, then open the odd folder and check its file row. The broader test also checks that reading a folder a second time adds only the new file's row. That behavior probably depends on code outside this routine and still needs a look.